FrmSalesInvoice's layout step has been given a readable name, SaveOrRestoreLayout, but this file's comment on lookupPopup still calls it by its old opaque name, bwn. Anyone following that cross-reference now hits a name that no longer exists. The comment should point at the current name.

The comment above lookupPopup says the record lookup's grid aaa is the one whose layout .Records keeps along with the grids' layouts. It compares this with FrmSalesInvoice, which keeps bbo.eg's layout together with its grids' and cites the step that does it as bwn. In FrmSalesInvoice, the call at load end that used to read bwn(false) now reads SaveOrRestoreLayout(false). Related comments in other files are being moved to the new names in the same sweep: bwv to ClearTotals, bwj to ConfirmSave, bwt to LoadRecord, bvn to NewRecord, bvm to EditRecord.

So I only swap the name inside the parenthesis and leave the rest of the sentence alone. The file:line citations, FrmSalesInvoice.FormState.cs:96 and .SerialEntry.cs:626, probably still need a look in case the rename shifted lines. Other names in the comment, bbo, bbp and eg, have not been renamed and stay as they are. The lookupPopup property itself is untouched, so there is no behaviour change and nothing for a test to pin beyond a clean build.